At high latitudes the sunrise/sunset calculation gives inconsistent results on polar days. Under polar night the sunset comes back as garbage from a NaN, and under midnight sun the sunrise does too. Callers need a clear answer on such days: no sunrise (DateTime.MinValue) and no sunset (DateTime.MaxValue).

The hour-angle cosine cosH is computed from the zenith, declination and latitude. When cosH > 1 the sun stays below the zenith all day, and when cosH < -1 it stays above it. Today each of those branches returns only for one direction. If cosH > 1 and isRise is true, the code returns MinValue. If cosH < -1 and isRise is false, it returns MaxValue. The other cases fall through to the Acos call. An argument outside [-1, 1] gives NaN there, and the NaN spreads into the result. So for the same day, one of sunrise or sunset is a sentinel and the other is junk.

I plan to merge both checks into one out-of-range test. On a polar day, rise returns MinValue and set returns MaxValue, which matches how the existing sentinels already read. Callers that compare against these sentinels probably still need a look. A test should pin down a date and place at about 78° north in both December and June, expecting MinValue and MaxValue each time. A second test should cover an ordinary midsummer day to confirm normal times stay correct.